The method in TricksDisplay that shows a performed trick spawns two text objects: one for the trick name and one for the points. The points label lives in a local named `text2_go`, right next to `text_go`. The name says nothing about what the object holds, so the positioning and tween code is hard to follow. The variable should be renamed to something that says it is the points label, so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

Right now the method spawns a second text object from `trick_text_prefab` through `Lean.LeanPool.Spawn`. It sets its text to "+" plus `trick.point_value` followed by a TMPro sprite tag, and parents it to this transform. It then places it below the name text, using half of each text's preferred height plus `y_margin`, and starts it offset right by its own preferred width. Finally it inits the `DelayedDespawner`, resets the `DissolveUpText`, and tweens the anchored x to 0 with `Ease.OutBack`. All of that sits under the name `text2_go`. The long anchoredPosition line uses both `text_go` and `text2_go`, which makes it easy to mix up which height belongs to which label.

I'll rename the local to `points_text_go`, since it is the points label. That is clearer than a generic "second" name and pairs well with the existing `text_go`. I'm leaving `text_go` alone to keep this change small, although it could later become something like a name-label variable.

This is purely a rename of a local, so nothing outside the method is affected and no other files need touching. I just need to catch every use: spawn, text assignment, SetParent, the anchoredPosition expression (it appears three times there), and the three component calls after it. A leftover reference would fail to compile, so a build is the real check. There is no behaviour to pin with a new test, beyond confirming the points label still slides in below the trick name.